Email recovery loses data in several places while reading a mailbox file. Reading the LID node's child leaf nodes fails where it should yield blocks. Type 13 (binary) properties are dropped instead of being stored. An attachment with no extension or file name property breaks the exclude-by-extension filter, when it should simply be downloaded. An embedded message is recorded in its own list of data nodes, so the containing message never sees it. Each of these should work, so that recovered messages, their properties and their attachments come out complete and the comments describe the real behaviour.

The loop over p_LIDNode.ChildNodes casts each child straight to BTreeIndexLeafNode before it reads Offset and Size to fetch the block. The children are probably stored as a more general leaf type, so the cast fails at runtime. I will build a BTreeIndexLeafNode from the child, cast to BTreeIndexLeafNodeBase, and pass p_LIDNode.Id so the node knows its parent. This gives me a real leaf node with the right context, where forcing the cast would not. I still need to check that this constructor exists with that signature and copies Offset and Size faithfully.

In the property loop, getItemValue fills itemValue1, and the code casts it to string. The comment already says that a non-string result throws and only skips that one property. For RefType 13 the value comes back as a byte array, so every such property is thrown away today. I will store the byte[] directly when the type is 13 and the value really is a byte array. Everything else keeps the string cast, along with the existing skip-on-throw behaviour. I am not converting the bytes to a string, because their encoding is unknown. The target column must accept a byte array, so I need to check how strColName's column is typed.

In the attachment filter, strColData can be null when there is no extension or file name property. ExtToExclude.IndexOf(null, ...) throws instead of deciding anything. I will treat null as "not excluded", so the attachment is downloaded, and extend the comment to say so. The substring, case-insensitive matching stays as it is. An empty ExtToExclude still falls through this test as before.

readEmbeddedMessageObject builds embeddObj and then adds it to embeddObj.ListDNodesItemsData under childNode.Id. That makes the message point to itself, and the parent p_contTblObj never records it. Its summary comment says the same wrong thing. I will add the item to p_contTblObj.ListDNodesItemsData and fix the comment. The parent's dictionary may already hold childNode.Id, in which case Add throws, so I should check whether sub-node ids can repeat. Tests should cover four things. A LID node with child leaves reads its blocks. A type 13 property lands in the row as bytes. An attachment with a null extension and a non-empty exclude list is downloaded, while ".exe;.bat" with "exe" is still excluded. After the call, an embedded message is found in its parent's list under the sub-node id.